The server diagnostics upload test fails when the VPN server has an IPv6 address, because the upload URL it builds is malformed and cannot be parsed. Diagnostics should work for IPv6 servers the same way they already do for IPv4 servers.

Right now UploadUriCreate interpolates serverIpAddress.ToString() straight into "http://{...}/upload/". That works for IPv4. An IPv6 address is full of colons, though, so the resulting string is invalid as a URI authority and new Uri throws, or it misreads part of the address as a port. URI syntax requires an IPv6 literal to be wrapped in square brackets. The fix is to check AddressFamily: for InterNetworkV6, wrap the address in brackets, and otherwise leave it as it is. That needs System.Net.Sockets.

I prefer this to string tricks like checking for ':' because the address family is the real signal. UriBuilder would probably work too, but the one-line conditional keeps the current shape. IPv6 addresses with a scope ID (link-local, "%n") might still need escaping; I should check whether that case can occur here. Tests should cover an IPv4 address producing the same URI as before, a full IPv6 address, and ::1, each yielding a parseable URI with the expected Host.